The daily attendance analysis gives wrong numbers in several cases, and it always reports "数据分析完成" even when it stops early because the attendance rule or shift is not defined, or when it fails. A missing punch charges late minutes for the full scheduled period even when leave covers part of it. Overtime is judged from the wrong punch. Multiple leaves on one day inflate one another. An afternoon-only leave is miscounted. Early-leave absence uses the wrong rule field. A repeated first-period clock-out is ignored. Users need correct daily figures and an honest status message.

Starting with the status message: when `mRule` or `mShiftDef` is null, the worker sets `worker.ExecResult` to "考勤规则未定义" or "班次未定义" and returns. Nothing carries that text to `DoWorkerCompleted`, which sets `lblMsg.Text = "数据分析完成"` unconditionally. I will put the message into `e.Result` before each early return. The completion handler will then show `e.Error.Message` if the work threw, otherwise `e.Result` if it is set, and otherwise the normal completion text. Using the BackgroundWorker's own result and error channels is simpler than having the UI read a field on the worker. On a successful run `e.Result` should stay null, so the normal text still appears. I still need to confirm nothing else in the method assigns `e.Result`.

The late-minute rule for a missing in- or out-punch uses `inOutMin1`, and `inOutMin2` for the second period. `InitCurShiftDef()` runs just before and adjusts the shift for leave, so the leave-adjusted lengths `inOutMin21` and `inOutMin22` are the right amounts. Otherwise, someone on half a period of leave who misses a punch is charged the whole period. I will switch both and update the comment. The overtime check compares `inOutTimeInt[2]` with `shiftTimeInt[2]`. Index 2 is the second period's clock-in, so overtime should come from the fourth punch, index 3, against `shiftTimeInt[3]`, the same way index 1 is used for the first period.

In the leave loop, `curLeaveMin` is declared once outside the `foreach` and only ever increases with `+=`. The second leave's minutes therefore include the first's, which inflates both `SetReportLeave` and `sumLeaveMin`. Resetting it at the top of each iteration fixes this without touching the branches. The branch "begins after in_time1 and ends after out_time1" also matches a leave that lies entirely in the afternoon. It then computes `GetLeaveMin(begintime, out_time1)` with a start after the end. I will also require `begintime < out_time1`, so such leaves fall through to the later branches. I need to check that those branches actually cover an afternoon-only leave.

The early-leave absence term multiplies by `early_absence_limit` where the days value belongs, so the factor should be `early_absence_days`. The late-minute counterpart probably already uses its own days field; I will check it. The daily cap of one day stays as it is.

On punch assignment: once `inOutTimeStr[2]` is empty, only a punch in the second-period window is handled. If someone clocks out of the first period twice, the later punch is not taken as the out-punch. I will add a check before the existing one. A punch strictly after `in_time1`, at or before `endTime1`, and before `beginTime2` overwrites `inOutTimeStr[1]`, so the last first-period clock-out wins. Placing it first means a punch at or after `beginTime2` still goes to index 2. The strict comparison against `in_time1` and the inclusive one against `endTime1` need to be checked against how the earlier branches assign punches.

Tests should cover these cases:
- a missing rule or shift, where the label shows the specific message;
- a missing punch on a half-leave day, which should give the reduced late minutes;
- overtime driven only by the fourth punch;
- two leaves on one day, each recorded separately;
- an afternoon-only leave, which should produce no negative first-period minutes;
- early-leave absence scaled by `early_absence_days`;
- two morning clock-outs, where the later one is kept.